When the timestamp input is left empty, the PlayMaker action for modifying a PlayFab server build fails or sends a meaningless date. An empty timestamp should instead mean no timestamp is sent, so users can change other build settings without giving a date.

Right now the action builds a ModifyServerBuildRequest and sets Timestamp to Convert.ToDateTime(timeStamp.Value) every time. If the string is empty, that conversion probably throws a FormatException. If the string is null, it probably yields DateTime.MinValue. Either way, leaving the field blank in the PlayMaker inspector does not work as an "unset" value. The request's Timestamp has to accept null for my fix, and the conditional I plan relies on it being a DateTime?. That type is worth confirming in the AdminModels definition.

I'll check string.IsNullOrEmpty on timeStamp.Value. When it holds, I pass a null cast to DateTime?; otherwise I convert as before. The alternative is DateTime.TryParse with a fallback, but that would quietly swallow malformed dates, and the plain conversion leaves those visible. Whitespace-only input still goes through conversion, which I accept. Other actions in the project that convert timestamp strings the same way probably need the same treatment and should be checked. A test should confirm that an empty or null timestamp produces a request with a null Timestamp and no exception, and that a valid date string still converts.